Characteristic assets claim to be updateable, yet they can never change. They implement the update-callback interfaces only through an empty registration method that nothing ever fires. The class should stop advertising update notifications, so that callers cannot subscribe to something meaningless and the type's contract is honest.

Today Characteristic implements IUniqueId, IUpdateable and IUpdateable<Action>. Its RegisterUpdateCallback(Action callback, bool toggle) has an empty body, and its own comment says a characteristic never changes. The asset is only a key: its id is the asset name and ToString trims everything from the first dot. Callback support is dead weight. Worse, it suggests to callers that listening for updates is worthwhile. I'll drop both updateable interfaces and the no-op method. That also leaves the System using unused, so it goes too. Keeping a shared "never updates" stub is the alternative, but it would still promise an event that never fires.

Any code that treats a Characteristic as IUpdateable, or calls RegisterUpdateCallback on one, stops compiling. Those call sites still need a search, and each should simply stop subscribing. IUniqueId stays unchanged. A test should pin down that Characteristic no longer converts to IUpdateable, and that its ToString output stays the same.